The firmware update popup does not work as a guided flow. The step panels are never hidden, so they pile on top of the intro and on each other. The intro offers no way into the steps, and the steps stop at step two. Nothing shows how far the transfer has got, and nothing appears when an update succeeds or fails.

The popup should show one screen at a time: the intro, then each step in turn, then the progress screen with a percentage, then a success screen or a failure screen. A failure offers another try until the final failure, which does not.

Today the popup's content method puts intro, progress, step1 and step2 side by side in one Grid. They share a cell, so IsVisible alone decides what the user sees. Only two of them set it. Intro is shown when UpdateStateSteps equals Intro, and progress when UpdateState equals Updating. Step1 and step2 have no ShowWhen at all, so they stay visible the whole time and overlap everything else. Intro has only Cancel and Update buttons, so there is no way into the steps from there. Step2 has only a Back button, and there is no third step. The view model has UpdateState values Updated, UpdateFailed and UpdateFinallyFailed, but no panel reacts to them, so after the update ends the user sees whatever was left visible.

The cause is that two properties drive the screen and nothing ties them together. Step panels keyed only on UpdateStateSteps are not enough. When the user taps Update, UpdateState becomes Updating, but UpdateStateSteps is probably still Intro, so the intro would stay visible under the progress panel. I could give each step panel a trigger that checks both properties. That would mean writing multi-condition triggers for every panel. It is simpler to nest them: intro, step1, step2 and step3 go into their own inner Grid. That grid is shown only while UpdateState is UpdateNeeded, and inside it UpdateStateSteps picks the screen. The outer grid then holds that inner grid plus progress, updated, failed and finallyFailed. Each of those is keyed on UpdateState alone, so at most one outer child is visible at a time. I will rewrite the comments to say this, because the current ones only note that the two panels use separate properties and that the grid's children overlap.

The buttons need filling in. The intro gets a Next button bound to a command that moves to step one. Step two's Back sits in a button row with a Next to step three. Step three gets Back, a button that opens the system settings, and Connect. The success panel has a single Next. The failed panel offers Cancel, Help and Try again. The finally-failed panel offers only Cancel and Help, so a third failure cannot loop. These commands, and strings such as Step3, Step3_Desc, FirmwareUpdated and FirmwareUpdateFailed, have to exist in the view model and the string resources; I still need to check each one. The progress panel gets a Label bound to Progress with the format "{0} %". This only helps if the view model raises Progress. Where the installer is set up, it should reset Progress to 0 on each attempt and follow the installer's ProgressChanged event.

One neighbouring flow also changes. When the battery is too low, the main view model navigates to BatteryLowPopup instead of the update popup. But it only sets _isFirmwareUpdateShown on the update path. Closing the battery popup should count as a cancelled update, so the flag should be set before the battery check, and the BatteryLowViewModel result should be handled like a cancel.

As for edge cases: Cancel appears on several panels bound to the same command, so closing from any screen should behave the same. The percent label starts at 0 on each try, so a retry does not show the last attempt's value.

A test should drive the app through the screens and check that only one screen is visible at each point. The intro should show Update but not Step 1. After Next, Step 1 should show without Update and without Step 2. Back should return to the intro. On a meter whose installs always fail, the failure text should appear after the first and second tries. The final failure text should appear only after the third try, with no Try again button after it. A low-battery meter should show the battery message, never the update popup, and the app should still end up connected.